Stocktake, transfer, purchase and order slips are made of several rows: a purchase has its header and totals plus each line and set component, and other slips have one row per line and component. These slips should be written whole or not at all. If one row fails partway, for example because a value the database rejects is passed, none of that slip's rows may stay behind, the failure should be logged, and the caller should get False. Today this has to hold the same way for every slip class. Every row should also carry the same bookkeeping columns: company, staff, terminal, program and today's dates.

The module already has low-level helpers such as fncInsertRecord, which takes a connection, a transaction, a table, a set of record structures and extra column/value pairs, and a generic record conversion. What is missing is shared support for writing a slip as one unit. Each slip class (ClsTNAT, ClsIDOT, ClsSITZ, mclsHACF) needs three things. It needs a transaction around all its inserts, with rollback and logging when anything throws. It needs a loop over lines 1..max of its line array, where element 0 goes unused. And it needs the same audit columns on every row. If each class writes these itself, they will drift apart, and a missed rollback leaves half a slip in the table.

I want three small helpers here. The first is fncSlipColumns. It takes DateTime.Now once, so that SETDATE, HENDATE and KOSDATE share one yyyyMMdd value and KOSTIME is HHmmss from that same moment. It also sets DELDATE to 0. The second is fncInTransaction. It takes an Action(Of DbTransaction), begins the transaction, runs the action and commits, then returns True. On any exception it tries to roll back, and a failure during rollback is swallowed so that it does not hide the real error. It logs through psbログ出力ERR_LOG only when a log object is given, then returns False. The third is subInsertLines. It concatenates the slip key records with each line's element, taken through Array.GetValue so that any Data_M structure array works, and calls fncInsertRecord. I pass the columns in rather than build them inside, because purchase lines need to override GYO from intLine.

The edge cases are these. BeginTransaction itself can throw, which leaves objTran Nothing, so the rollback guard must check for that. A max of 0 inserts nothing. The tests should pin down that a good slip writes every row, ordered by GYO and BGYO, with key and line values. They should also check that a slip carrying a string the database rejects returns False and leaves zero rows under that company, across header and lines for purchases.